When I filter manifests (romaneios) by an end date, the list also shows manifests shipped exactly at midnight on the day after that end date. When the end date carries a time of day, the range reaches into the next day too. The filter should return every shipment on the end day and nothing from the day after, whatever time the end date holds.

Right now the query adds "data_expedicao <= @dataFim" and binds @dataFim to dataFim.Value.AddDays(1). For an end date of D at 00:00 that means anything stamped at D+1 00:00 gets in, which the comment even describes as intended. It is still wrong for a daily range. And because the value is not truncated, an end date like D 15:00 turns into D+1 15:00, pulling in most of the next day. The fix is a half-open interval. I truncate with dataFim.Value.Date before adding one day, and I compare with a strict <. I prefer that to keeping <= and subtracting a tick or a second, since the result does not depend on the column's precision. The start bound stays ">= @dataInicio" with no change. The comment above the parameter needs rewriting to match.

A test should check three things for end date D. A row at D 23:59:59 is included. A row at exactly D+1 00:00 is excluded. An end date passed with a time component still covers all of D and none of D+1.